The login flow that records a failed attempt (cambiaFechaUltimoIntento) and the flow that decrypts the password before updating the user both break or misbehave. The entity is left marked as modified in the shared context before UsuarioModificar runs. The user update should go through cleanly, with UsuarioModificar as the only thing that persists it.

In both places the code marks pUsuario as EntityState.Modified on mContexto, then calls UsuarioModificar, then AfterUpdate. UsuarioModificar probably attaches or reloads the user itself to compute pModificaciones. A copy already tracked as Modified in the same context can then clash with a second instance that has the same key. It can also be flushed by any later SaveChanges on mContexto. In the second path that is worse, because the Password field has just been decrypted in memory. I want UsuarioModificar to own the persistence, so I set the entry to EntityState.Detached rather than Modified. I don't want to remove the line outright, because the entity may already be tracked from the query that loaded it.

The login tests should cover a failed attempt with the seeded user ana. They should check that the attempt counter and date get stored, and that the stored password stays encrypted. I still need to confirm that UsuarioModificar does not rely on the entity already being attached.